The forms code in Albeno.Pos.UI.Forms does not compile cleanly. Unqualified names like Basket and Search, and other type references, now resolve ambiguously or to the wrong type. Every reference should point at the intended Albeno.Pos types again, so the UI builds, without changing behaviour.

In EmbassyPartnersManage, the basket parameter is typed as plain Basket. Inside the Albeno.Pos.UI.Forms namespace, that short name probably now has more than one candidate, or binds to something other than Albeno.Pos.Basket. The same thing happens in the IAdvanceFiscalManager implementations, in IPartnerDocumentFiscalsWrapper and its implementations, and with Search in the search forms. I will write out the full name, Albeno.Pos.Basket, in each signature. A new using directive or alias would be more fragile, because a using can still leave the short name ambiguous. The fully qualified name also matches what the sibling files do.

The interface and its implementers have to change together so their signatures keep matching. Related fixes elsewhere include casting sector.Ptr to int, the PaymentSubmethod type and the KeyboardType namespace. Nothing should change at runtime. The real check is that the solution compiles, plus existing tests that call EmbassyPartnersManage and ManageFiscals still passing with an Albeno.Pos.Basket.